The run form's emergency stop button is hidden, and clicking it does not visibly stop the drive or show that it stopped. An emergency stop should send the drive's stop command over the serial link, and the button should then display a stopped state. Tests should cover this.

Today the run tests drive the form through a paired serial port. NextOutputCommand reads lines up to carriage return and skips anything not starting with "!D", so it only ever returns digital-output commands. Clicking btnEmergencyStop should send "!EX" to the drive, and that line would never surface through the helper. So I widen the filter to any line starting with "!", which still skips discovery probes from other devices but lets every drive command through. Existing assertions such as "!D0 2" still match, as long as nothing else the form sends beginning with "!" gets in before them. That needs a look.

In the form, the button's click handler has to send the stop command and set its ImageKey to "Stopped", probably from an image list it already uses. The test clicks the hidden button by reflection, then checks that the next command is exactly "!EX" and that ImageKey reads "Stopped". That pins both the wire command and the visible feedback.